When the application is configured for Firebird, looking up and updating user-defined values in HG_Read_definedValue fails. The statements use the bare column name value and the dbo schema prefix, which only SQL Server accepts. These operations need to work on Firebird too.

The existence check runs "select * from HG_Read_definedValue where userDefinedId=@definedId and value=@value". The update targets "dbo.HG_Read_definedValue". Both are written for SQL Server. Firebird probably rejects VALUE as an unquoted column name because it is a reserved word there. It has no dbo schema either, which the comment on the update already notes. The fix is to branch on Session.GetcfgType == "Firebird". In that branch the select uses the same text with the column quoted as "value", and the update drops the dbo prefix and quotes the column.

This is the same pattern being applied in the sibling classes, such as the HG_dms_definedValue ones. A full text swap keeps the SQL Server path byte-identical. A quoted identifier in Firebird is case-sensitive, so the column has to have been created as quoted lowercase "value". That still needs checking against the Firebird schema. Equality stays collation-driven, as the comment says. Tests should confirm that the lookup returns true when a match exists and that the update changes the row count, on both backends.